Rebuilding an expression's text from its parsed form does not always give back an expression that means the same thing. Hexadecimal literals lose their "$" prefix. Quoted strings lose their quotes. A right-hand operand in brackets with the same priority, as in "8 - (3 - 2)", comes back as "8 - 3 - 2". User callers whose names are not plain letters and digits come back without the brackets that let them be read again. Regenerated text must parse back to the same value, so these cases need fixing.

Regenerate walks the postfix list from the end and builds infix text. Literals are written out under their stored name. For a hex literal that name is only the digits, even though the comment says the aim is to write the hex form back. So "$FF" becomes "FF", which then reads as an identifier or fails. Quoted strings store the bare content as both name and value, so 'abc' comes back as abc. The simplest fix is at the point of parsing: store "$" plus the digits, and the content wrapped in the quote character that was actually used. The value stays as it is. The string parser stops at the first matching quote, so the content cannot contain that quote, and wrapping it in the same quote is always readable again. I still need to check whether anything else uses an OperationValue's name for a lookup or for display. The names now change, so such code would probably see different text.

For dyadic operators, both operands are rebuilt with the parent's own priority. A child only gets brackets when its priority is strictly lower, so an equal-priority child on the right loses its brackets. That is wrong for left-to-right operators such as minus and divide. I could mark operators by associativity, but the parser reads one priority level left to right. So it is enough to make the right operand demand a slightly higher priority. I pass Priority + 0.5 for v1 and keep Priority for v0. A right child of equal priority then keeps its brackets, and a left child of equal priority still drops them. This assumes the priority parameter takes fractional values and that real priorities differ by at least one, so 0.5 never crosses into the next level. I should check both. It also means "a + (b + c)" keeps brackets it does not strictly need. That is harmless.

For functions, a user caller (OperationUser) whose name holds any character other than a letter or digit is now written inside square brackets. I expect the parser accepts that form for such names, but I should confirm. This applies both with and without arguments. Built-in functions are left alone.

Tests should pin down these round trips. "8 - (3 - 2)" stays as it is. "(8 - 3) - 2" comes back as "8 - 3 - 2". "$FF" comes back as "$FF". 'abc' and "abc" keep their own quotes. A user caller with a space or symbol in its name comes back bracketed, with and without arguments. Each regenerated text should also evaluate to the same result as the original.